The paged VIP query passes the start position as both the begin and the end position to the stored procedure, so the page range is wrong. Also, any caller-supplied sort value goes straight into the ORDER BY text. The end position should be honoured, and sort should only be used when it is a plain column name. Otherwise the default sort applies.

The method builds its stored-procedure parameters, and @endPosition is filled from beginPosition.HasValue and beginPosition.Value. This is a copy-paste slip, so the procedure gets the same value for both bounds. The fix is to read endPosition for that parameter, keeping the same "0" fallback when it is null. Further down, orderSort starts as defaultSort and is replaced by sort whenever sort is non-empty. It is then formatted into the ROW_NUMBER() OVER(ORDER BY {2} {3}) text as is.

I want sort to count only when every character is a letter, digit or underscore. Anything else falls back to defaultSort, so this path never throws. char.IsLetterOrDigit also accepts non-ASCII letters, which keeps Unicode column names working. Values like "a.col", "[col]" or "col desc" are now quietly ignored. The direction seems to come through {3} separately, but I should check that callers don't fold it into sort. The All call needs System.Linq in scope, so I still need to check the usings. Tests should cover three things: @endPosition carries endPosition, including when it is null; a plain sort name is used; and a sort containing spaces or punctuation produces defaultSort in the SQL.